In this dynamically built shift report, column widths are stretched to fill the 27.7-wide page only when there are fewer than seven shift columns. With seven or more shifts, the first page keeps its default widths and leaves a gap on the right, so the header and data columns no longer line up with the page edge. The report should fill the full page width no matter how many shift columns exist, with the first page's last shift column reaching the right edge.

Right now TempFieldAdj starts at 1 and is only recalculated when FieldCount < 7. It becomes 27.7 divided by the fixed 10.2 (2.5 + 6.5 + 1.2 for the first three columns) plus TempSubLoc times (FieldCount + 3). Inside the loop, the first six shift columns (i < 6) get Math.Round(TempSubLoc * TempFieldAdj, 2) each. The column at i == FieldCount - 1 instead takes whatever is left, 27.7 - TempRightLoc. With seven or more shifts, neither branch fits: the factor stays 1, and no column within the first six is the last field, so nothing soaks up the remainder.

My plan is to always compute the factor, counting at most six shift columns with Math.Min(FieldCount, 6). Those six are exactly what the i < 6 branch places on the first page. I also want the sixth column (i == 5) to take the 27.7 - TempRightLoc remainder, the same as the true last field. That way rounding never leaves a sliver of space. I considered just removing the FieldCount < 7 guard, but then the factor would shrink with FieldCount and squeeze the first page by counting columns it never places there.

Edge cases: for FieldCount of 6 or fewer, Math.Min returns FieldCount, so the formula and results match the current guarded behaviour. When FieldCount is exactly 6, both conditions pick the same column. I still need to check how columns after the sixth are laid out, since they probably follow a separate path that I'm not touching. A test should cover 2, 6, and 8 shifts and confirm the first page's columns end exactly at 27.7.